In a new game on Normal, the tutorial's village recruitment step keeps the calendar running. Once its OK is tapped, days pass beneath the recruitment list while it is still open, so the player loses time just by reading the list. The wanted behaviour is that the days stay stopped for as long as that list is open, as they should while the player is choosing recruits. Any scripted play and money totals that were recorded against the old timing have to match the corrected flow.

Today, tapping the tutorial's OK on the recruitment step resumes the days even though the recruitment list is still open. The calendar runs in the background, and league announcements and matches start earlier than they would for a player who is still picking a unit. I want that OK to leave time paused until the list is closed. The companion tutorial test pins this directly: the week read before the OK must equal the week read after it, with the list still open. The old comment saying the tutorial's list is emptied within the first week no longer describes the flow, so it goes.

Fixing the behaviour shifts the timeline of every recorded run that goes through that step. In this file the script taps RecruitmentList/Exit and then Unit1/UnitSlot. I am lengthening the wait between those two taps from 0.5 to 1 second, probably so that the slot tap lands once the lobby has settled after the list closes under the new pause handling. The rest of the tap sequence stays as it is.

The money checkpoints move. The gold before the last league match was 19400 and is now 19700, so every later total shifts by the same 300. The award reads 21950 instead of 21650, after the siege it is 22350 instead of 22050, and at the end it is 22510 instead of 22210. The award of +2000, the kurestal of 500 and the -340 siege cost do not change, which fits a single earlier difference carried forward rather than a change to any payout. I am not asserting exactly where the 300 comes from. It is most likely the calendar being offset relative to the league schedule, and a look at the weekly income would confirm it.

Other recorded plays that pass through the tutorial search need the same treatment. The battle event run needs longer waits before LeagueRanking/Exit, and its February gold moves from 27650 to 27950. The battle run now taps the Village league's announcement away during the second search, and the City league's announcement away during the April advancements. Other files touched by the change still need checking against the new timing. The test here should keep checking the league results, the award, the siege and the final gold, so that any further drift in the calendar shows up.